Creating the very first document of a kind fails instead of getting a number. If there are no invoices of the chosen type yet, or none for the current store when each store numbers its own invoices, or no serial documents in one of the entry, exit or transfer groups, the next-number lookup throws. That happens on a fresh database and after every earlier row has been recycled. It should instead start at 1, or at the store's configured starting factor number, so new installations and new stores work.

The next-number code asks the database for the largest DocumentNumber among rows whose Recycle is 1. For invoices it filters by InvoiceType, and when clsOption.EachStoreUseOwnFactor is set it also filters by StoreID. For serial documents it filters TblSerialMains by OperationTypeID pairs (1 or 3, 2 or 6, 4 or 5). The code after each query already expects an empty result to come back as null. The store branch checks whether MaxDocumentNumber_LocationFrom is null and falls back to TblStoreInstance.FactorFrom - 1. The comment on the serial path says the candidate is one more than the highest number, or 1 when there are no rows.

That null never arrives. DocumentNumber is probably a non-nullable column, so the query projects a non-nullable type. When the filter matches nothing, SQL's MAX returns NULL, and materialising that into a non-nullable value throws before the null checks run. The fix is to project the column as long? inside each query, so Max is typed nullable and an empty set gives null. I prefer this to running an Any() query first, which costs a second round trip and leaves a gap between the two reads. I also prefer it to catching the exception, which hides real faults. It keeps one query per lookup and lets the existing fallbacks do their job. The same change has to go on all five Max calls. Other Max lookups elsewhere in the project may have the same problem and still need a look.

Tests should cover several cases. An empty invoice table for a type should give 1. A store with no invoices under EachStoreUseOwnFactor should give FactorFrom. Each serial group with no rows should give 1, and so should a table whose rows all have a Recycle value other than 1. With existing rows, the result should still be the maximum plus one.